The Init and Increment declarations of the progress component, on both the interface and the COM class, mark the DTE object and the label with explicit [In, Out] attributes. We want these declarations to match the form the type library uses, so the interface and class agree.

Today Init marks the DTE2 object, Max and Label all as [In, Out]. Increment marks both Step and Label that way. Each one is a ref parameter. Label keeps MarshalAs BStr and the DTE object keeps MarshalAs Interface. A ref parameter already travels both ways by default, so I expect that dropping the explicit [In, Out] from those two changes how the declaration reads, not how the call marshals. I plan to strip the attributes only from the parameters that carry MarshalAs. Max and Step stay as they are, and so do InitSimple and IncrementOnly. That keeps the edit narrow, and I won't rewrite every signature on a guess.

The class declares the same externs, so it has to change in step with the interface. Otherwise the two signatures drift apart. I still need to check whether other generated declarations of this component carry the same attributes. A test should call Init with a DTE, a maximum and a label, then call Increment with a step and a label. It should confirm that the calls reach the component and that the ref values round-trip unchanged.